Calling GetDefaultHicAddress with an insurance-company code that has no configured PortalPVZP defaults currently crashes instead of failing gracefully. It should behave like the URL lookup and hand back null address fields, so callers can handle missing defaults without catching exceptions.

Right now GetDefaultHicAddress fetches a PortalPvzpSpecificDefaults via GetSpecificDefaults(hicCode) and reads ICO, Name, Street and the other fields straight off it. When no defaults exist for the code, that lookup returns null, so the first property access throws a NullReferenceException. The doc comment even admits the method does not check for null, unlike the URL lookup. I want the two lookups to behave the same way, so callers only have to learn one rule.

I'll add a null check right after the lookup. Because all five values are out parameters, each one must be assigned on every path. On the early return I'll set ico, name, street, zipCode and city to null together, and I'll rewrite the summary to match. Callers that used to rely on the exception should probably be checked to make sure they now treat null fields correctly. A test should call the method with an unconfigured code and confirm that all five outputs come back null with no exception. It should also confirm that a configured code still returns its values.